The averaging-interval reading in these current meter types guesses the unit from the size of the stored value. Any value of 1000 or more is taken as milliseconds and anything smaller as seconds. Some stored intervals can therefore be misread. These meters should decode the interval exactly as the 0-150 A meter does, so all current sensors report the same interval.

Today GetAveragingInterval returns Calibration3 divided by 1000 when it is at least 1000, and returns it unchanged otherwise. That makes 5 and 5000 both read as 5. Size alone does not tell the unit. A millisecond value below 1000, from older firmware or the legacy setter, would be reported as that many seconds. A seconds value of 1000 or more would be shrunk a thousandfold. CurrentZeroToOneFiftyAmpBase already holds the rule for how this field is stored: milliseconds from older firmware and the legacy setter, seconds from newer firmware. I delegate to its GetAveragingInterval instead of tuning the threshold or keeping a third copy of the logic. The same body appears in the other current meter classes and in the profile-config helper, so those change the same way.

I still need to check that whatever the 0-150 A method relies on, such as firmware information on the sensor, is also populated for these sensor types. A test should pin four cases: a sub-1000 millisecond value from older firmware, a seconds value from newer firmware, the default 5, and 5000 written through the legacy setter.